LayoutUtils no longer builds against the current LayoutLib. The website-type values it passes when converting a layout to a website do not match what the library now exposes. Both conversion paths need to compile again and produce the same kinds of websites as before.

Both conversion routines in LayoutUtils fill a LayoutLib.WebsiteDef and set wsType from LayoutLib.WebsiteCreator.WebSiteTypes. The first uses Js and sets SharedOverlay to True. The second, the plain-website path, uses Normal with SharedOverlay False. Those member names are what no longer resolve. The enum now names its members WEBSITE_MP700 and WEBSITE_NORMAL, so I map Js to WEBSITE_MP700 and Normal to WEBSITE_NORMAL. I still want to confirm against the library that WEBSITE_MP700 really means what Js meant, and not just assume it from the name. I keep everything else in both routines as it is: the SharedOverlay settings and the basename fallback.

Other callers of LayoutLib enums are probably affected the same way. The MP7XXStorageDevice values used in TNETLoader need the same update, so I'll search for further uses. A test should convert one layout through each routine and check that the generated website type matches the earlier output. The plain path matters most here, because the new HTML export dialog calls ConvertLayoutToNormalWebsite.